The home tab's service tiles render the service name and the status line as blank text. They should show each service's name (for example "ChatGPT") and its current status (such as "待連線", or "Locked" in English), and these should update when the language changes.

HomeTabView builds each tile in code. It binds the title TextBlock to "Label" and the status TextBlock to "StatusText". The tile view model probably exposes these values as Name and Status, so both bindings resolve to nothing and the text stays empty. StatusBrush is the same kind of binding in the same row, so the colour probably works while the text does not. I'll still check that the property really is StatusBrush.

The simplest fix is to change the binding paths to "Name" and "Status". Renaming the view-model properties would be the other route, but other views or tests may already read Name and Status, so I'll keep the view model as it is. Path strings fail silently, so the check has to happen on the rendered output. A headless test should show MainWindow, collect the visible TextBlocks, and assert that "ChatGPT" and "待連線" appear. It should then toggle the language and assert that "Locked" appears, which confirms the status text follows the view model and the language.